The update-at-start path through VIPUpdate breaks when the app runs outside Windows conventions. Paths are built with hard-coded backslashes, the download folder may not exist yet, and rar.exe may be missing before vipupdate.rar needs unpacking. The update should fetch, unpack and locate VIPUpdate.exe on any platform.

Today DownVIPUpdate calls clsDownFile.DownSvrFile("vipupdate.rar", true) directly. That call downloads into RunData.pDownPath and expects the archive to be extracted afterwards. Nothing makes sure the DownLoad folder exists first, so on a fresh working directory the download has nowhere to land. Nothing fetches the RAR tool beforehand either, so extraction can fail. RedUpdate then builds the VIPUpdate.exe path with a literal backslash, which is wrong wherever the separator differs. The fix is to create pDownPath first and call clsDownAdvert.DownRARFile before the download. That method has to become public. Writing a second RAR fetcher would be the other route, but I'd rather reuse the existing one. In RedUpdate I switch to Path.DirectorySeparatorChar.

Several spots elsewhere need the same care. pDownPath should end in the platform separator. ExpressFile in both classes should launch rar.exe by its full path with the lowercase name, instead of "RAR.EXE" relative to pDownPath. The version check should look for VIPUpdate.exe under pRunPath. Another point to keep in mind: the separator scans in the copy and delete helpers. The copy helpers still join destination paths with a literal backslash, which probably needs a later look. A test should run the update from an empty working directory and confirm that VIPUpdate.exe gets fetched, unpacked and found.